Saving an item with a cleared dealer price, image, group flag or barcode does not store a database NULL. The value is written as an empty quoted string instead. For the numeric price that is probably rejected or turned into something other than null. In the sibling insert and update paths, a null image, group flag or barcode can even throw before any SQL is built. When one of these fields is null, the stored column should be NULL, and non-null values should save exactly as they do today.

In this update path, each changed field is appended to `fields` as `name=N'value',`. For `df_item_dealer_price`, the null-conditional `?.ToString(...)` gives null when there is no price, so the fragment collapses to `item_dealer_price=N''`. The same happens for `df_item_image`, `df_item_isGroup` and `df_item_BarCode`, because concatenating null yields an empty string. The SQL therefore always contains a quoted literal and never a real NULL, so "no value" cannot be told apart from "empty value". In the `listFields` and `commandValues` builders, which call `.ToString()` directly on the image, group and barcode fields, a null value probably throws outright.

The fix is to check each value for null first. If it is null, I emit the bare keyword `NULL` with no quotes. Otherwise I emit the same `N'...'` form as now. For the price, the non-null branch can use `.Value.ToString(CultureInfo.InvariantCulture)`, so decimals keep the invariant separator. Moving to parameterized commands would handle this more cleanly, but every builder across these classes concatenates strings, and that rewrite is far broader than this bug. I'm keeping the existing style and touching only these four fields. The trailing comma stays outside the conditional, so later trimming of `fields` still works.

The same edit has to go into the sibling update (`listFields`) and insert (`sqlVals`, `commandValues`) builders so every save route agrees. Each keeps whatever escaping it already does in its non-null branch. A test should clear each of the four fields, save, and read back a real NULL. It should also save a fractional dealer price under a comma-decimal culture and confirm the stored value is unchanged.